The reservation flow in the ViewModels has three related problems. First, the product end date is always set to one month after today rather than one month after the chosen start date, so a future booking gets a wrong or even negative period. Second, moving to the next step relies on a stale earlier validation response, so a failed revalidation still advances the user, or the check can fail if no validation has ever succeeded. Third, the payment buttons stay active even when payment is not allowed. Each step should honour its own current validation state.

Right now the ProductSelection is built with dateFrom as the start and DateTime.Now.AddMonths(1) as the end. If the user picks a start date more than a month out, the end date comes before the start. The existing comment even admits this. The intent is clearly a one-month product starting at dateFrom, so the end should be dateFrom.AddMonths(1). The promo code handling and the quantity of 1 stay as they are.

In the move-forward handler, ValidateProductSelection is awaited, but the branch then reads productSelectionResponse.status.success. That is whatever response was last stored. If the call just made fails without replacing it, the previous success carries the user forward. If no call ever succeeded, status may be unset. I could try to clear productSelectionResponse before revalidating, but that object also goes into SelectedReservationSettings, and nulling it risks other readers. Instead I reset ProductIsValid to false right before the call and branch on ProductIsValid afterwards. This only works if ValidateProductSelection sets ProductIsValid to true on success and leaves it false on failure or exception. I still need to check that, because if it sets the flag somewhere else or not at all, the step would never advance.

For payments, CanPayNewCard sets the shared canExecute field and calls ChangeCanExecute on NewCardCommand. But none of the three commands is built with a predicate, so that call does nothing useful. I am giving NewCardCommand, StoredCardCommand and StoredCreditCommand a predicate that reads canExecute. One caveat: only NewCardCommand gets ChangeCanExecute in CanPayNewCard, so the controls bound to the other two commands may not re-read the flag when it changes. I should check whether they need the same call. I also need to check what canExecute starts as, since a false default would now disable all three buttons until CanPayNewCard runs.

Tests should cover three things. The end date should equal the start plus one month for a future start date. A failed revalidation should keep the user on the step even after an earlier success. Each payment command's CanExecute should follow canExecute.